After a part transfer is saved, the same object cannot be reliably saved again. Its "original" quantity and transfer dates still hold the values from load time, so a second save works out inventory changes against stale figures and can post the same quantity or date change twice. Its concurrency checksum also no longer matches a fresh read of the row, so the next save can fail with a false conflict. Separately, edits to the transfer-out and transfer-in comments by another user are not caught by the concurrency check. Saving the same transfer more than once should work correctly.

When a part transfer row is read, the fetch loads `OriginalTransferOutDate`, `OriginalTransferInDate` and `OriginalQty` from the same columns as the editable values. The update and delete paths treat these originals as what is already posted to inventory. The comment on the fetch says `OriginalQty` stays read-only after fetch, and nothing in the insert or update paths resets any of the three originals. Then `Crc32` is taken from `FieldManager.GetChecksum()` before the two comment fields are loaded, so the checksum covers everything except `TransferOutComment` and `TransferInComment`. `CheckConcurrency` compares this value with one built by a fresh fetch.

This breaks in two ways. The comments are outside the checksum, so a concurrent edit to either one goes unnoticed. And after a save, the object keeps its old originals while the database now holds the new quantity and dates. The next save on the same instance computes inventory deltas from the old baseline and posts them again, and it changes the XFR transaction date whenever the out date differs from the stale original. The checksum is also wrong after a save. On update it is recomputed right after `ExecuteNonQuery`, but the originals are still old at that point. A fresh fetch would load originals equal to the saved values, so the two checksums differ and a later concurrency check fails for no real reason.

My fix is to treat a successful save as a new baseline, the same as a fetch. At the end of the update path, after the warranty copy, the inventory transactions and the transfer-out date rewrite have all used the old originals, I copy the current out date, in date and quantity into their original properties and then take the checksum. I drop the earlier checksum call that runs right after the row update, because it would capture state that is about to change. In the insert path I do the same refresh after reading the output `ModifiedDate` and `PartTransferID`, before the existing checksum call. The inventory out transaction created after that point needs only the new ID and current values, but I should check that it does not read the originals. In the fetch I move the checksum to after the comment fields, so it covers every loaded field. I also update the comment about `OriginalQty` to say it is refreshed after each save.

I considered re-fetching the object after each save to rebuild the baseline. That would cost another round trip inside the transaction scope, and the code already reads output parameters back into properties, so setting the values in place fits the existing pattern.

Order matters in two places. The refresh must come after all inventory work, or the deltas would compare the new values against themselves and come out as zero. The checksum must be taken after the refresh, so it matches what a fresh fetch produces now that the fetch also loads the originals from the saved columns. I should confirm that the delete path and any code that calls `CheckConcurrency` rely only on the checksum and originals as described. I should also check whether other places compute `Crc32` and need the same fetch ordering.

Tests should cover several cases. Insert a transfer, change the quantity, and save again: only the difference should be posted. Save twice in a row with no outside changes: there should be no concurrency error. A quantity or date change made after an earlier save on the same instance should be applied exactly once. A comment changed by another session between load and save should now be reported as a concurrency conflict.